The closing cash-sum check in the BELREVAN validator has two problems. If a closing's cash statement has no business cases or no payment section, the check fails instead of skipping it. Also, when more than one sum mismatch is reported for the same closing, later errors carry the expected/current values of earlier mismatches. Each error should show only its own pair of values, and incomplete cash statements should be skipped silently, as closings without transactions or a cash statement already are.

Today the guard only checks that the closing, its transactions and its cash_statement are non-null. It then calls GetTotalSum on cash_statement.business_cases and cash_statement.payment. If either of those is null, that call fails (probably a null reference exception), and the whole test stops. That closing is not just skipped. I'll extend the same condition with null checks for business_cases and payment. That keeps the existing "skip without a message" behaviour the comment describes. Other closings are unaffected.

The second issue is that a single ValidationDetails instance is created and then shared across all three comparisons. AddExpectedAndCurrentValue keeps appending to it. So the payment-sum error also carries the transaction/bc pair, and the bc/payment error carries everything before it. If AddValidationError keeps a reference to the object, it is probably worse: earlier errors would also see pairs added later. I could clear the object between checks. But a fresh instance per error is simpler and avoids any aliasing with what AddValidationError stores. So I'll assign a new ValidationDetails before each later comparison and update the comment to match. A test should cover two cases. A closing where all three sums differ should give three errors, each with exactly one expected/current pair. A closing whose cash statement lacks business_cases or payment should give no errors and no exception.